The "no seats available" prompts in registration refer to button values that do not line up with the registration button set the dialog service actually offers. The change-seat prompt's second button has an unclear name that says nothing about what it does. The register prompt offers a generic "continue" choice. I want both prompts to offer the real purchase-a-seat choice as the default, plus a clearly named choice to register inactive. Choosing purchase must still be what triggers buying a seat, so users are routed correctly when no seat is free.

Both seat-shortage prompts build a `RegisterButtons` flag set and show it with `MessageDialogService.ShowDialog<RegisterButtons>`, with `Purchase` as the default. `SelectNoSeatAvailableContinuationForChangeSeat` combines `Purchase` with a member named `TO1_MULTILINE_SMALL`, and nothing in that name says what it does. `SelectNoSeatAvailableContinuationForRegister` combines `Purchase`, `Cancel` and `Continue`. `ShouldPurchase` on the continuation returns true only when the selection equals `Purchase`. Several other dialog call sites in the project are being moved onto the exact member names their button enums use, such as `DefaultButtons.OK`. That suggests these registration names have probably drifted from the `RegisterButtons` definition too, and the enum itself still needs a look to confirm.

My approach is to point every use at the members that carry the real meaning. `PurchaseSeat` replaces `Purchase` in both flag sets, in both default-button arguments, and in `ShouldPurchase`. `RegisterInactive` replaces both the oddly named change-seat button and `Continue`. I could keep the old names and add aliases in the enum, but aliases on a flags enum would blur which value the dialog returns, and the comparisons would become fragile. Renaming at the call sites keeps one name per button. Per the comment in the code, the change-seat prompt still offers no Cancel, so any choice other than purchase leaves the seat unbought. The register prompt keeps `Cancel`.

The register continuation may have members besides `ShouldPurchase` that compare against `Continue` or `Cancel`, and those need checking so that they match `RegisterInactive`. A test should show a few things. `ShouldPurchase` is true only for `PurchaseSeat`, and false for `RegisterInactive`, `Cancel` and the value returned when the dialog is closed. Both prompts pass `PurchaseSeat` as the default button. The change-seat flags never include `Cancel`.